The version-comparison helper in HostPreview spells one identifier inconsistently. The preview version list is called `previewVersionsplitted`, with a lowercase "s", while its partner is `driverVersionSplitted`. The spelling differs both in the local variable and in the `GetPreviewOrDriverNewer` parameter. This makes the code harder to read and search. The preview-version name should be spelled consistently, and version comparison results must stay exactly the same.

Today the method that works out the version state first handles an early case that returns PreviewVersionIsNewer. It then splits the preview version from GetPreviewVersion() and the driver version into integer lists with GetVersionsAsInt. It passes both lists to CheckOfficialOrMatch, and if that fails, to GetPreviewOrDriverNewer. That method compares index 1 and then index 2 of the two lists, and logs and returns PreviewVersionIsNewer when the preview is ahead. The only issue is cosmetic. The preview list is named `previewVersionsplitted` both as a local and as a private method parameter. Next to `driverVersionSplitted`, that looks like a typo and breaks searching for "VersionSplitted".

The fix is to rename it to `previewVersionSplitted` everywhere it appears in this file. That covers the local in the calling method, the arguments passed to CheckOfficialOrMatch and GetPreviewOrDriverNewer, and the parameter and its uses inside the comparison. I keep the "Splitted" wording rather than renaming both to something like "Parts", so the change stays a minimal consistency fix. GetPreviewOrDriverNewer is private, so no callers outside this class need updating. The comparison logic, the indices and the log message stay untouched. Behaviour is unchanged and the code simply has to compile. Existing tests on the version states should still pass; at most a test could pin down that preview-newer, driver-newer and matching inputs still map to the same enum values. Separately, I am fixing a stale XML doc comment in the localization code that still says StringResources instead of Strings.